The XML this business-logic class builds writes CreatedOn and LastUpdatedOn timestamps using whatever culture the server or thread happens to run under. Because the format uses a 12-hour clock with an AM/PM marker, the marker text can differ between machines. The same record can then serialize differently depending on where it runs, and whatever reads the XML back may misread or reject the value. The timestamps should come out identically everywhere, whatever the host's regional settings.

Right now CreatedOn.Value and LastUpdatedOn.Value are formatted with "yyyy-MM-dd hh:mm:ss tt" and no format provider, so DateTime.ToString falls back to the current culture. The comment above the CreatedOn line even says so: the marker text follows the current culture. The "hh" makes the hour meaningless without the marker, and culture-dependent "tt" output is exactly what varies. Under some cultures it can be a localized string, and it may be empty. So 14:05:09 could come out as "02:05:09" with no PM. That breaks the value for any consumer that expects "AM"/"PM".

I'll pass CultureInfo.InvariantCulture to both ToString calls, add the System.Globalization using, and update the comment to say the marker follows the invariant culture. I'm not switching to a 24-hour "HH" or ISO format. That would be cleaner, but it changes the wire format that readers probably depend on. Pinning the culture keeps the existing shape and just makes it stable. The same pattern recurs in several sibling business-logic classes, so they need the same treatment in the same pass. Other places that parse these strings back still need a look to make sure they also use the invariant culture. A test should set CurrentCulture to a non-English culture, serialize a record with, say, 14:05:09 on 3 March 2021, and assert "2021-03-03 02:05:09 PM". It should also check that midnight gives "12:… AM" and that null dates still produce empty elements.